The SD card read screen, like the other read screens, finds its image folder and its LR5000Setings folder by cutting the executable path and LocalUserAppDataPath at a hard-coded backslash literal. It also loads its five button images with System.Drawing.Image.FromFile, which keeps each file open until the image is disposed. The separator should come from the platform rather than a literal. The images should load through the project's common image-loading route, so every read screen handles its image files the same way.

Today the constructor takes Application.ExecutablePath and keeps everything before the last backslash, found with LastIndexOf(@"\"). It then appends "\Image\SDCardRead" and loads five PNGs with System.Drawing.Image.FromFile. The settings code does the same kind of cut on LocalUserAppDataPath. That drops the version folder, so "LR5000Setings\Module" stays in one place across versions. The DataCollectorRead and MinitypeDataMeterRead screens follow the same pattern and get the same treatment, so I want all of them consistent.

For the cut, I'll pass System.IO.Path.DirectorySeparatorChar to LastIndexOf in place of the string literal. That keeps the meaning of "drop the last segment" without hard-coding the separator, and the char overload also avoids the culture-sensitive string search. For the images, I'll call ImageFile.FromFile with the same paths. Image.FromFile holds the file open until the image is disposed. The DataCollectorRead screen's comment says this, and routing through one helper lets that behaviour be handled in one place. I still need to confirm that ImageFile is reachable from this namespace and what it does with a missing file. The existing comment says the constructor fails if any of the five images is absent, and I shouldn't assume the helper keeps or changes that until I've read it. If the behaviour differs, that comment needs updating.

One edge case: if a path contained no separator, LastIndexOf would return -1 and Substring would throw. That is the same as before, and both inputs are absolute paths, so it is probably unreachable. A test should pin down that the executable path reduces to its folder, and that the app data path loses exactly its final version segment. It should also check that all five SD card images load from the Image\SDCardRead folder.